Two shell input problems need fixing. An unclosed quote makes the parser throw, which escapes OnInput and can break the caller. A badly converted argument is only logged, yet the handler still runs with a default value. Both should become error results, and a failed argument conversion should stop the command from running.

Today Evaluate calls cmdParser.Parse(input) outside its try, so a ShellException from the lexer, such as the unclosed quotation error, propagates straight out of OnInput. I'll wrap the parse call, catch ShellException and return it, so OnInput logs it as an error result the same way it handles other results. I'm catching only ShellException rather than everything, so genuine bugs in the parser still surface.

The argument conversion loop catches any exception from ConvertUtils.ConvertTo, logs "[Shell] Parse Arg Error", and then carries on, so "Add x 1" still reaches the handler. I'll rethrow after logging so Evaluate reports it instead. The test should then expect no "[Shell] Evaluate 1." line, and the unclosed-quote input should no longer throw. Separately, the lexer's empty-token check should keep an empty quoted "" as an argument rather than ending input.